Comparing a power-density percentage sample against an absolute sample (for example, W/m²) does not raise the "relative vs absolute" error that field-strength percentages raise. It quietly yields a meaningless result. Every relative unit, power-density percentages included, should be refused when compared against absolute units.

Before comparing two field values, the comparison code checks that they share the same magnitude. It then XORs two hard-coded tests, each asking whether a unit is E_field_strength_percent or H_field_strength_percent. That list leaves out the power-density percent units such as E_power_density_percent. So a 377 power-density-percent sample against 377 W/m² passes the check and goes on to unit conversion, where the numbers can appear to line up even though one is relative and the other absolute.

Rather than add more enum members to the inline OR chain, I want a single predicate on FieldUnits, IsAbsoluteUnit. The XOR then asks only whether exactly one side is relative. This keeps the list of relative units in one place, so a new percent unit cannot be missed here again. I still need to check that IsAbsoluteUnit treats every percent variant as relative and handles Invalid sensibly. A test should pin down that the percent and absolute samples are not equal, and that using < on them throws ArgumentException.